The client logic (013) references enum members that the push and visual configuration enums do not define. Examples are connection and preview states, audio source modes and ultrasound layout values. The client code does not compile against these libraries. The enums need to include every member the client uses.

The push configuration state enum currently stops at TerminalRefreshRetry. The client logic refers to states such as Closed, DisConnect, HeartBeat, Reconnected, RequestTimeout, PreviewStarted, StartPublish and StartPublishError. None of these exist yet, so every reference fails. Sibling enums have the same gap: the audio source enum needs NoAudio, Both and others, the scene enum needs Course and Screen, and some of the visuals enums need their values too. I will add the missing names to each enum so the client compiles. Where the client needs one member, I am not remapping its references onto an existing member with a similar meaning, because I cannot be sure they mean the same thing.

I add the new members after the existing ones and give them no explicit values. That keeps the current members at their present numbers, which matters if any code persists these values or sends them over the wire. The unit enum ends with cm2m2=210, and FullTissue is set to 7. New members there will number upward from those values, so I should check that nothing else depends on those numbers. A compile of the client is the real test. A small test should also pin the existing values, such as TerminalRefreshRetry and cm2m2, so they stay unchanged.